The line-style class carries three extra property names, Numered, VisibleThicknessSelector and IsEx, that only mirror existing members. Each setting therefore has two names, and readers have to work out which one the style editor actually reads. Each setting should have a single name, and every caller should use it.

In the LineStyle class, Numered only forwards to changeLineDash, VisibleThicknessSelector forwards to width, and IsEx forwards to ShowCheckBox. None of them adds behaviour. They are duplicate spellings, so call sites mix the names: one ray-style property sets Numered alongside width directly. HideColor and HideWidth also forward, but they invert the value and carry a summary, so I keep them. I am dropping only the three pure aliases.

Because each alias is a plain forward, callers can switch to the real member with no change in behaviour. The ray-style properties in the chart tools become changeLineDash = true and width = true. The grid and separator LineStyles in the charting code become ShowCheckBox = true. The scalper's PenSettings grids also set IsEx today, so they need the same rename. I still need to search the rest of the project, including any reflection or serialized property names, for remaining uses of the old names. The compiler will catch the direct ones. A test should confirm that the ray-style editor still offers the dash and width selectors, and that the grid and separator pens still show their check box bound to Checked.